The yellow-flag check in UpdateFlag compares Flag against the raw number 0, and its doc comment says "the flag is 0". Readers have to guess that 0 means green. The condition and its comment should say plainly that a yellow is only taken from a green flag, with the caution behaviour unchanged.

UpdateFlag takes a yellow only when Flag == 0 and Isrm.LapsDone + 2 < Isrm.Laps. It then sets CautionLap to LapsDone + 2 and Flag to RaceFlag.Yellow. Elsewhere in the same method the enum member names are used, so the bare 0 stands out. It reads as "green" only if you already know the numbering of RaceFlag. I compare against RaceFlag.Green and reword the summary to say "green", so the intent is stated rather than implied. I am not adding a cast or an IsGreen helper, because a direct enum comparison is clearer and matches the Flag = RaceFlag.Yellow assignment next to it.

This is only behaviour-preserving if RaceFlag.Green really has the value 0. I need to check the enum definition before relying on that. If Green were not 0, the change would alter when a yellow can be taken. The lap bound stays the same. A test should pin down two cases. First, a yellow requested while green on lap 5 with enough laps left sets CautionLap to 7. Second, a yellow requested while Flag is already yellow, or with too few laps left, leaves Flag and CautionLap as they were.